The equality overrides on ExportStoreRequestMsg call shared helpers named `bmo` and `bmp`. These names say nothing about what the helpers do, which makes the equality code hard to read and maintain. The helpers should have descriptive names and every call site should follow.

Both equality paths on ExportStoreRequestMsg work the same way. They subtract the two `_tag` values. If the tags differ they return false. If the tags match they hand off to a static helper on Shared. The comparer-aware overload casts objTemp to ExportStoreRequestMsg and passes comp to `Shared.bmo`. The typed overload passes obj to `Shared.bmp`. Both pass null as the last argument. The names `bmo` and `bmp` are unclear and give no hint of what they compare.

I am renaming them to exportStoreRequestMsgEqualsWithComparer and exportStoreRequestMsgEquals. The names then say which type they serve and whether a comparer is involved. The arguments, the tag check and the false branch stay as they are, so behaviour does not change. The helper definitions on Shared and any other callers still need a look so that everything compiles together. A test should confirm that equal and unequal messages, with and without a comparer, give the same results as before.